Each test session loads a fresh copy of the plugin. Harmony patches left by an earlier session's copy are not reliably cleared, so they run next to the current copy's patches and tests interfere with each other. Each session should start with no patches from earlier copies still in place.

Right now the Session constructor calls new Harmony("tests").UnpatchAll() before it sets up a fresh plugin directory. Every session loads its own copy of the plugin assembly, and all those copies share the same module id. When Harmony tries to find a patch method again by method, that shared id can make it match the wrong copy's method. So an earlier copy's prefixes and postfixes can survive the cleanup and keep running beside the new ones. That would show up as duplicated side effects in tests like the ones that check claw state, held items and credits.

I'll remove patches by owner and not by method. I go over Harmony.GetAllPatchedMethods(), copied with ToList() so the set isn't changed while I loop over it, and call Unpatch on each original with HarmonyPatchType.All and the owner "*". That clears every owner's patches on each original, whatever copy put them there. The ToList needs System.Linq, which the file probably already imports, but I should check. A test should run two sessions one after the other and confirm that a patched action fires only once in the second session.